Tapping a push notification for a loyalty offer does nothing useful today. Looking up a single offer by id always comes back empty, so the member never reaches the offer the notification carries. Separately, crashes and task exceptions that nobody observes are not recorded anywhere, so the application error log under HELP misses them. A notification tap should open the member's offer, and lost exceptions should appear in that log. The device tests should cover both paths.

The notification test currently starts at home, posts the push, checks the status-bar text, and taps it. The comment admits the offer belongs to the loyalty job, and the test asserts nothing after the tap. The cause is the single-offer lookup in the offers service: it awaits `Task.CompletedTask` and returns a result with a null `Result`. Every caller therefore gets nothing to open. I will build the lookup on `LoadOffers`, so the offer is read and converted the same way the list reads it. I will rethrow its error, and I will raise "This offer is not available to you" when the id is not among the member's offers. A separate per-id call could drift from the list's conversion.

Because offers belong to a member, the test has to sign in rather than just go home. After the tap it should pass through the loyalty detail page and show the offer's text ("the fries are on us") next to REDEEM.

For the error log, `MainActivity.OnCreate` gets handlers for `TaskScheduler.UnobservedTaskException`, `AndroidEnvironment.UnhandledExceptionRaiser` and `MauiExceptions.UnhandledException`. In the settings test I will create a faulted task with a unique message, then collect garbage and wait for finalizers so the unobserved-exception event fires. Then I open HELP and APPLICATION ERROR LOG and wait for the message. The task must be created in a separate non-inlined method, so no local reference keeps it alive when GC runs. I wait for it to complete before returning, so it has faulted before collection. This is probably finalizer-timing sensitive, so the test waits for the text rather than asserting it immediately.